There is no test showing that a typed TestRunData set set to exclude its schema still round-trips through XmlSerializer. The nested rows and the links between tables must come back intact, so that callers who drop the schema to keep payloads small are not handed a broken graph.

The existing tests already cover XmlSerializer on a whole TestRunData and on a lone table such as LinkedIncidentDataTable. None of them sets SchemaSerializationMode to ExcludeSchema. In that mode the typed dataset has to rebuild its tables and relations from its own generated definition, not from an inline schema. If that path slipped, data would probably land in the wrong tables, or relations like the one from User to TestRun would not resolve. I want a test that pins this down. I'd rather not reuse the default-mode test with a flag flip, because keeping it separate makes a failure point straight at schema exclusion.

The test builds one run with Sample.AddRun(data, 1, "A") and serializes it to a StringWriter. It then deserializes from a StringReader. It asserts that a deeply nested value survives: the incident name "A incident" on the second step's first linked incident. It also checks, with Assert.Same, that back.User[0].TestRunRow is the very row at back.TestRun[0]. That identity check shows the relation was wired up again, not merely that the values were copied.